The rebinding methods SetKey and SetButton in the input code take parameters with cryptic one-letter or abbreviated names (k, b, a, pInd). When a caller reads the signature or the IntelliSense tooltip, it is not clear which argument is the new binding, which is the action, and which is the player. Please give these parameters descriptive names so both methods are self-explanatory at the call site. Their behaviour must stay exactly the same.

Today SetKey(Keys k, Action a, PlayerIndex pInd) asserts that the player index falls within keybMapping_. It then looks up the action in that player's mapping. If the action is already bound, it overwrites the binding with k and makes sure keybPushed_ has an entry for k, set to false, before returning true. SetButton does the same against padsMapping_ and padsPushed_. The logic is fine. The problem is only that k, b, a and pInd tell a reader nothing, especially since the key and the action come one after the other with the same kind of terse names.

I plan to rename the parameters to newKey or newButton, action, and playerIndex, and update every use inside both bodies. I'm keeping the local p, because it is just the integer slot index, and the locals key and button that TryGetValue fills in. I'm not changing argument order or types. That would break callers, and the goal is readability, not a new API. Renaming is source-compatible for positional callers. Any caller that uses named arguments such as a: or pInd: would stop compiling, so I still need to search the project for those, and probably for XML doc param tags that mention the old names.

Behaviour does not change. The assert bounds are the same, an action with no existing binding still returns false without being added, and the pushed-state entry is still added only when missing. A test that rebinds an already-mapped action and checks the true result and the new mapping, plus one that checks false for an unbound action, would be enough to confirm nothing moved.